The MapTester, Menu and Game scene builders each set up the colour scheme switcher with the same block of shared assets, and Menu and Game also build the pro upgrade popup identically. Consolidate these so a change to the switcher's wiring happens in one place and the scenes cannot drift apart.

Right now MapTesterScene adds a ColorSchemeSwitcher by hand, passing forceBestColor true along with Assets.Progression, Assets.Schemes and the three world materials. MenuScene repeats that with true, and GameScene repeats it with false. The only thing that differs between the three is the forceBestColor flag. If a new material or scheme field is ever added, all three builders have to be edited together, and one of them could easily be missed. The pro upgrade popup has the same problem: MenuScene and GameScene build it with identical code, and MenuScene also keeps its own private Label, Btn and Keys helpers that duplicate what GameParts already provides.

I'll move the switcher setup into GameParts with forceBestColor as its only parameter. Each scene, including this one via a using static GameParts import, will then make a single call to it. The popup gets the same treatment. MenuScene can then drop its private helpers and the using directives that only they needed. This means GameParts.Btn's onClick parameter has to become optional, because MenuScene's copy of Btn allowed it to be left out. The check afterwards is that the scenes still rebuild with the same switcher values: true in MapTester and Menu, false in Game. The popup should keep the same children and wiring it has now.